Reading a binary value from the registry never works. The registry wrapper's ReadBinary always returns False and leaves the output string unchanged, even when the value exists. It also logs no error, so callers cannot tell what went wrong. It should read the data the way the other read methods do, and report failures through the usual error object. Init should also return True.

Right now ReadBinary sets a local flag to False and returns it without touching the registry. Any caller that relies on a binary setting silently falls back to its defaults, and the shared error object says nothing. Init has a similar quiet problem: it stores the hive and path but never assigns a return value, so it returns False. I'll set Init to True. For ReadBinary I'll follow what the other read methods probably do. If Me.Hkey is zero, it fails straight away. Otherwise it opens Me.Path read-only with access mask 1, makes a sizing RegQueryValueEx call with type 3 (REG_BINARY) to get the byte count into Cpt, allocates a buffer of Cpt + 1, reads the data and keeps exactly Cpt characters. Unlike a string read, there is no terminator to strip. The key is always closed once it has been opened.

Edge cases: a missing key makes RegOpenKeyEx fail. A missing value and an empty value both leave Cpt below 1, and I treat both as failures. In every failure case, Value keeps whatever it held before. Every failure goes through GGlobal.GBI.Error.Init as a warning, with class "GRegistry", method "ReadBinary" and the info string Path\Key. Error index 16 is probably the same "Lecture du registre impossible" message the other reads use, but that still needs a look. The test should check that ReadBinary on an unopened registry returns False and that GB.Error.Method is "ReadBinary".